The input filter on the quantity edit fields uses cryptic local names like `final`, `text`, `calc` and `c_dec`. This makes the rule that limits each dimension hard to follow and easy to break. The same kind of terse naming shows up in other Android custom views and the sync service. Rename these locals so they say what they hold, and leave the filtering behaviour exactly as it is.

The filter builds the text the field would have after the edit and stores it in `final`. It checks that this text fits the numeric format via `IsNumericFormat`, with integer width taken from `maxValue.ToString().Length` and 3 decimals. It returns null when the text is blank, parses the text into a decimal called `text`, and then calls `_editQuantity.CalculateQuantity`. That call passes the parsed value only for the slot that matches `_field` and null for the other two. The result, `calc`, is compared against `maxValue` cast into `c_dec`. The problem is that `text` holds a number and `final` holds text, so the names point the wrong way. I'll rename them to `proposedText`, `proposedValue`, `quantity` and `maxQuantity`, in line with the existing comment about the "proposed value".

This is purely a rename. The rejection path that returns the original `dest.SubSequence(dstart, dend)`, the strict `>` comparison (a quantity equal to the max is still allowed), and the blank-text early return must all stay unchanged. I won't restructure the ternaries or cast `maxValue` earlier, so the behaviour can't drift. Similar renames probably belong in sibling files, such as the bitmap/canvas helper and the `chq` field in the sync service, where every use needs updating. Tests should pin down three cases: a value that pushes the product over the cap is rejected, a value that lands exactly on the cap is accepted, and a malformed string keeps the previous text.